Two things on the resource allocation board are wrong. First, when a technician is told by mail about a whole segment rather than a single line, the mail leaves a stray "(line )" in the text. It also lacks the segment's planned start and finish, or shows the wrong times. The mail should read "segment 10 for Customer …" with the segment's planned times in UTC. Second, the recent list of deallocated work should put the newest entry first, so dispatchers see what they just did without hunting through the list.

In the mail adapter, when no line number is given, the details are still read with lineNumber passed as "0". The times are then filled from the row's StartDate and EndDate columns, and the template's {Line} is replaced with an empty string. A segment-level notice therefore comes out as "segment 10 (line ) for Customer …". Its times depend on line-level columns that probably have nothing useful for a whole segment. I want a segment notice to use the segment's own planned span, its first start and last finish, from StartTime and EndTime. Without a line, the whole " (line {Line})" fragment should be dropped. I prefer dropping that fragment over asking template authors to write a second template, because the existing placeholder list stays the same. The adapter's summary comment has to say this. The line-level path keeps StartDate and EndDate as before.

The test I add calls the NotifyUser page method with Action Allocate, ServiceOrder order-10 and the technician as resourceID. It then finds the mail addressed to that technician. It should check the "segment 10 for Customer <order>" wording; the test data probably names the customer after the order. It should also check "From <start> UTC to <end> UTC.", formatted with "g" in the United States culture. The adapter formats with the server's current culture, so the test assumes that culture is en-US.

For the recent list, I deallocate two assigned segments, the original order first and then a later one, through the WODealloc postback. After reloading the board I look only at the markup from the gvSOS3 grid onward. There, later-10 must occur before order-10. The lower bound of 0 also makes sure the later entry is present at all. The code that orders that grid still needs a look; today it probably lists the oldest entry first.